When a channel has few or no programmes inside the requested time window, the programme currently on air is dropped from the filtered schedule. For example, if "Б" has shows at 08:00 and 15:00 and the user filters around 12:00, "Б" appears with nothing under it. The on-air programme should appear under its own channel header, never twice, whatever the list's length.

In all three filtering paths, the on-air programme (prevProgram) is added only if alstFiltered.Count > 1, it differs from the item at Count - 2, and it is not showProgram. The Count > 1 guard does two jobs. It keeps the index lookup in bounds, but it also silently skips the on-air programme whenever the list holds fewer than two entries. So a short list never gets its current show. I want the bounds check to stop blocking the add: when Count < 2 there is no earlier item to duplicate, so the condition should pass. When there are two or more items, it should still compare against Count - 2. The showProgram check stays as it is.

This matters most in the path that inserts at alstFiltered.Count - 1. Once small lists get through, Count can be 0, and Insert(-1) would throw. When showProgram is null there is probably nothing trailing to insert before, so I append at Count instead. Otherwise I keep inserting just before the last entry. The other two paths already branch on showProgram == null, so the relaxed condition should be enough there, though the insert positions in those branches still need a look. A test should pin the case of a channel with one programme before the hour and one after. It should expect that channel's header followed only by the on-air programme, with the earlier channel's listing unchanged and no duplicates.